The car view model has accumulated small readability problems that make it harder to maintain. One of the car-type ids filtered out of the adjusted type list is written as a bare GUID string even though it is the TLC plate id. The booking lookup for cancelling a reservation passes a bare number for the rental type. The collection-change handler repeats casts. The new-plate method computes a time zone it never uses, and a local is misspelled. I want these cleaned up with no change in behaviour, so the code says what it means.

Today CarAdjustedTypes filters _carTypes by four literal GUID strings. The last one, "E4F089DA-5CF3-4383-BD8D-BFFFCF18ECCC", is the TLC plate type. I expect the class already holds that id under TlcPlateId, since other plate logic needs it, but that still needs a check. Pointing the filter at that name makes the intent readable and keeps one source of truth. I'm leaving the other three literals alone for now because I don't have a clear name for each, and inventing names here would be guesswork.

In the reservation-cancel path, GetBookingsOfCarAsync is called with SelectedItemRow.Id and the literal 2. The RentalType enum's own comment admits that CarViewModel passes that value as a literal 2. The fix is (int)RentalType.Daily. Before I switch, I need to confirm that Daily really carries the value 2. Otherwise the server would get a different rental type and the wrong bookingsList[0] would be cancelled. Once the call uses the enum, the comment on RentalType no longer needs to mention the literal. It can describe the enum as the rental period of a booking request and of a car's booking list.

DataSource_CollectionChanged walks e.NewItems and e.OldItems as object? and casts to Car on every use. Declaring the loop variable as Car makes foreach do the same cast once per element. A non-Car item still throws InvalidCastException, and a null still fails on the PropertyChanged access, so behaviour is unchanged. The unsubscribe-then-subscribe pattern for new items stays. As the existing comment explains, Clear() raises Reset with no OldItems, so a re-added row must not end up subscribed twice.

In NewPlateRow, easternTimeZone is looked up with FindSystemTimeZoneById and never read, so I'll drop it. That also removes a lookup that could throw on a machine without that zone id. The local newPlatCar is a typo for newPlateCar. I'll rename it at every use: the insurance and full-coverage assignments and both Add calls on _dataSource and DataSourceTaskedPlates.

The same kind of tidy-up fits the other files. In the car model, CarRental, card and response2 become cars, carResponse and brands. The redundant (int) cast on car.Year ?? 0 can go, which probably means Year is already an int?; that is worth confirming. In BookingModel, deserUrl becomes decryptedUrl. None of these should change what is returned.

Since this is meant to be behaviour-neutral, the tests should pin down the following:
- CarAdjustedTypes still excludes exactly the same four ids as before.
- The cancel path calls GetBookingsOfCarAsync with the same integer as before.
- Adding a car, clearing the collection and adding it again leaves a single PropertyChanged subscription.
- NewPlateRow still adds one car, carrying the selected row's insurance ids and names, to both collections.